Player still checks the room's game state against an older set of state names, and it does not take the revealer role the game now expects of it. Player should use the current room game-state flow so that damage is ignored before the match starts, and its per-frame logic stops once results are in.

Right now Player gates its behaviour on the old GameState values. One method returns early when the room state is at or past GameState.Won. TakeDamageByRaycast and the bullet-hit path ignore damage while the state is at or below GameState.Waiting. The room's "GameState" property is now read as GameStateForMaster, whose flow order is WaitForGameStartCondition, SayGameStart, Playing, GameResult, GameOver. Another file has already moved its checks from waitForStart to WaitForGameStartCondition. Because the comparisons depend on that order, I keep the same operators and map each old name to the nearest point in the new flow. Won becomes GameResult, so the method still returns for GameResult and GameOver. Waiting becomes WaitForGameStartCondition, so damage is blocked only in the waiting state. During SayGameStart, damage is allowed.

Player also has to implement RevealerScript. What that interface requires still needs a look, so that Player's existing members satisfy it.

A test should check three things. Raycast and bullet damage are ignored in WaitForGameStartCondition. Damage applies in SayGameStart and Playing. The early return happens at GameResult and GameOver.